The scroll bar's conversion from a thumb position to a value carries redundant casts that make the arithmetic harder to read and check against the example in its comment. Tidy it so the expression reads plainly, with exactly the same results as today.

Today the bar-position-to-value code computes `barPos * (Maximum - Minimum - PageSize)` in int and casts it to double. It divides that by `(double)(BarLength - ScrollerLength)` and then wraps the whole quotient in another `(double)` cast before `Math.Round`. That outer cast does nothing, because the quotient is already a double. It only adds parentheses that hide where the division happens. Removing it leaves the inner casts and the order of operations alone, so rounding, the clamps to `Minimum` and `Maximum - PageSize`, and the comment's example (barPos 80 gives 40) all stay as they are.

I am not reworking the formula in the same step. The int product and the divisor that becomes zero when `BarLength` equals `ScrollerLength` behave exactly as before, and a pure readability cleanup should not mix in behaviour changes. The same kind of no-op cast comes out of the horizontal bar's `(int)Minimum` and the opacity factor's `(float)` in the companion controls. A test should pin a few positions to their current values, including both clamped ends.